The PlayersManager sizes its `players` array with a bare 32 and builds each player's sprite-animation set with a bare 5. These sizes should follow the team count and the number of player parts, so the arrays stay correct if either changes.

Today `players` is `new Player[32]`, and the appearance method returns `new tk2dSpriteAnimation[5]` built from per-part picks: shirt, hair, head, pants, eyes, each chosen with `Random.Range` over the matching anim array. Both numbers repeat facts held elsewhere. 32 is the team count in `TeamsManager.ETeams`, where `NumberOfTeams` is the sentinel. 5 is the number of parts in `EPlayersParts`, which has a `NumberOfParts` sentinel. Since `players` is indexed per team, I size it with `(int)TeamsManager.ETeams.NumberOfTeams`. The returned array uses `(int)EPlayersParts.NumberOfParts`.

The return uses an array initializer, so the element count must equal the declared size. If a part is added to the enum, this fails to compile until the initializer is updated, and that is what I want. The same cleanup goes into `PlayerCar` and `EnemyCar`, whose `spriteAnimators` arrays are also hard-coded to 5. `TeamsManager` gets it too, for its 32 and 4 literals. A test should check that `players.Length` equals the team count and that the returned animation array has one entry per part.